Save As in the patterns window has no test showing that, in licensed mode, the drawing is written under the name typed into the save dialog. The typed name should have spaces and apostrophes turned into underscores, get the .las extension, and land in the Patterns folder.

Open already has a test, Open_LoadsThePickedDrawingWhenLicensed, which drives the real dialog through Ui.Run and Ui.WhenShown. Save As has no matching coverage. That matters because Save As changes gsDrawingName and writes a file, and probably cleans the typed name before it does either. A regression there would only show up as a wrongly named or missing drawing. I want a test that follows the user's path end to end rather than calling a save routine directly, so the dialog wiring and the name handling are checked together.

The setup turns on gbRetailMode, draws a line in gActiveCAD so there is content to save, and points udtGlobal.LastSavePath at sDir\Patterns. When "DialogForm" appears, the test fills in the file-name box and presses Save. I find the file-name box as the last empty ComboBox, which is probably fragile if the dialog layout changes. "Coat's pattern" is a good input because it contains both a space and an apostrophe. The test should check that gsDrawingName equals "Coat_s_pattern.las" and that the file exists under sDir\Patterns. If the app does not clean names this way yet, that code needs a look too.